The model classes that handle products, the cart, stock and invoices contain a lot of noise. Several methods declare a local result variable and give it a placeholder value. On success they assign the real value to that variable and immediately return it. This makes short methods harder to read. It also triggers code-analysis warnings about useless assignments and unnecessary locals. I want these methods tidied so each success path returns its result directly. Callers must see exactly the same return values and exception handling as today. This is a readability and warning cleanup only.

Both getProductlst overloads, the parameterless one and the one taking strProdCode, follow the same steps. Each creates an empty List<object> named lstResult and fills a DataTable through mySQLProcedureExecute. It then assigns lstResult from the DataTable-based getProductlst overload and returns it. The initial empty list is never observed. AddProductToCartDetails, UpdatePsudoProductStock and GenerateInvoiceDetails have the same shape. Each declares blnRtnval as false, sets it to true after RunActionQuery, and returns it. The false initialiser only matters if something reads the variable before the true assignment. The only read is the return on the success path. The catch blocks must not read these locals either, or removing them would not compile, and that needs a check. So the locals add nothing except warnings and clutter.

The simplest fix is to return the value directly: the DataTable overload's result, or true. One alternative is a single exit point, assigning in both try and catch and returning once at the end. That would mean changing the catch blocks, which is beyond what I want here. Leaving the try/catch structure, the using blocks and the strErrorMessage handling in AddProductToCartDetails untouched keeps behaviour identical. The same pattern appears elsewhere in the models, for example in RemoveOrderDetailsFromOrderID. The same pass there can also drop a Convert.ToString applied to an element of the split string array and a throwaway object construction, so the cleanup is consistent.

There are no real edge cases, since every returned value is the same as before. A test should check that both getProductlst overloads return what the DataTable overload produces for the same table. It should also check that the three bool methods still return true when the procedure runs without throwing. Failure-path results should be confirmed against what the catch blocks already return.